Two threads using the communication layer can both send reply-awaited requests at the same time. They then wait on the same pending request and can take each other's replies. A plain send can also race a request that is just finishing. Concurrent senders should be serialized reliably, with each request getting its own reply.

Today SendThenWaitReply spins while _needReplySendingPacket is non-null and then assigns the packet inside the try block. Two callers can both see null, both pass the loop, and both store their packet, so the slot holds whichever wrote last. The plain send path has its own race. Its loop reads the field twice: once for the null check and once for .Command. If another thread releases the slot between those reads, the second read throws a NullReferenceException.

For the claim, I'll use Interlocked.CompareExchange(ref _needReplySendingPacket, packet, null) in the wait loop. That makes check-and-set one atomic step, and the separate assignment goes away. I prefer this to a lock, since the slot stays claimed across the whole wait-for-reply, and a lock held that long would block plain sends of the same command, which must still go straight through. For the send loop, I'll read the field once with ?. and ?? and fall back to packet.Command, so an empty slot ends the wait. A test should run two concurrent SendThenWaitReply calls and check that each gets its own reply.